In the gacha button code, some local names and parameters are misleading or unclear. The main prize from GetResult is held in a variable named like a shard, even though it can be any prize. CreateIcon's transform parameter is named `_T`, which says nothing about its role as the icon's parent. The names should say what they hold, so the draw flow is easier to read and less likely to be misunderstood. Behaviour should not change.

Today the click handler calls GachaMenuController.Instance.GetResult, which returns the main prize and fills visualDataList for the other cubes. The result goes into a local called mShard. That name suggests the prize is always a shard, and the "m" prefix looks like a member field, but it is a plain local holding whatever main prize came back. It is checked for null and passed to CreateIcon. CreateIcon takes a Transform called `_T`, which gives the icon its position (one unit further on z) and becomes its parent through SetParent. The name hides that role.

I'll rename mShard to mainPrize, which matches the comment above the call, and `_T` to parent, which matches the comment about the icon sitting further along z than its parent. Both are local to this file. CreateIcon is private static, so no callers elsewhere depend on the parameter name. I won't add a wrapper or change signatures beyond the name. The surrounding comments already describe the intent, and renaming only makes the code agree with them.

Since this is a pure rename, the null early return, the coroutine target (world x and y at 0, z 14 lower than the button), and the sibling ordering stay the same. A test only needs to confirm that a draw still spawns the main icon under the button's parent and that a null result still does nothing. The project should compile cleanly with no leftover references to the old names.